The fade code in breakExit, and the matching code in breakDown, is more verbose than it needs to be. Each alpha step copies the value into a temporary, adjusts it, and writes it back. The step logic should read clearly with no change to behaviour, so the fade scripts are easier to maintain.

In breakExit's update, the fade-in of layerUp and the fade-out of layerBlack each work the same way. They read the renderer's color alpha into a local float `alpha`, add or subtract 0.05f, copy the color struct, assign the local to `color.a`, and write the struct back. The temporary adds nothing, because Color is a struct and we already hold a mutable copy. Adjusting `color.a` in place with += or -= is clearer, and the result is the same. The guards that check `a >= 1` and `a <= 0` stay as they are. So do the 0.05 step and the write-back to the renderer. The alpha still isn't clamped, so it can still step past 0 or 1 exactly as it does now.

I'm doing the same cleanup in breakDown, where the swipe check also compares `isSwiping` to a local `true`. That can become a plain boolean test. A test should pin down that alpha still moves by 0.05 per frame until the guards stop it.